This exam form still talks to the subject show panel and the filter dialog through member names they no longer use. Question location, the filter dialog's source table and range, the result table for the completion dialog, answer visibility, single/list mode and reloading one subject all use the old names. The form should use the panel's and dialog's current names, the same ones the other exam forms now use, so the project builds and behaves consistently. The behaviour should stay as it is: clicked question numbers, filter round-trips, answer toggling, mode switching and stored mode.

Today this form drives `subjectShowPanel1` through several members. `LocateSubject` jumps to a 0-based question index. `DataTable` gives the subject table for the filter dialog. `FilterSubjectSequenceList` carries the chosen question subset. `GetMissRightSubjectList` builds the table that `frmCompleteSubject` shows. `VisibleAnswer(bool)` switches answers on or off, and `SingleMode` reads and sets the display mode. `subjectList.ReloadSubject` refreshes one question. On the dialog side, `frmFilterSubject.SelectedSequenceList` carries the subset. The panel and dialog now expose these under different names. The other forms already call `FindSubjectAndShow`, `FindSubjectAndShowBySubjectId`, `SubjectFilterRange` and `ShowAnswer` as a property. This form is probably left referencing members that no longer exist.

The fix is a rename at each call site, keeping the surrounding logic as it is. The renames are `FindSubjectAndShow` for locating, `SubjectDataTable` for the table, `FilterSubjectRange` on the panel, `SubjectFilterRange` on the dialog, `BuildExamResultTable` for the result table, and `IsSingleModule` for the mode. Reloading one question goes through `subjectList.ReloadSuject`. That spelling is what the list control uses now, just as `FilterSujectByUser` keeps its existing spelling. I don't want to add wrappers with the old names on the panel. The other forms have already moved to the new names, and keeping two names for each operation would only spread the confusion.

The answer toggle needs care. The condition already reads `ShowAnswer` as a property, and the branches called `VisibleAnswer` with the opposite value. I set `ShowAnswer` to false or true in the same branches, so the toggle still flips the current state. The single-mode check after it still refreshes `subjectList` only in single mode. I keep the if/else rather than folding it into a negation. That keeps the change small and leaves the comment about refreshing accurate.

Edge cases stay where they are. The grid cell still holds a 1-based number, and the minus-one offset stays in front of `FindSubjectAndShow`. Empty cells are still skipped by the existing length check. After clearing answers, with or without a chapter selected, the view still goes back to index 0. The filter dialog still returns early if it disposed itself while being built. The current type list and range are still passed in before `ShowDialog`, and passed back to `FilterSujectByUser` only on OK. The completion dialog still gets `false` both when the table is built and in its constructor. The mode link still shows the label of the mode the next click switches to. `SetSubjectMode` still stores 1 for single and 0 for list, now read from `IsSingleModule`.

I still need to check that `SubjectFilterRange` on the dialog and `FilterSubjectRange` on the panel have matching types. Both must also be accepted by `FilterSujectByUser` as its first argument. The same applies to what `BuildExamResultTable` returns, given the cast to `DataTable`. Any other form still using the old names needs the same treatment, which a full build will reveal.

For testing, the project must build first. Then a few things should be pinned down. Clicking a grid cell holding 5 should show the fifth question. Applying a filter, reopening the dialog, and seeing the previous range and types preselected should work. Toggling answers twice should return to the original state, with the list refreshed in single mode. Switching modes should change the link text and persist 1 or 0 for the course. The completion dialog should show the result table, and reloading a single subject should update that item.